Finishing editing the user name can crash when the user ID is shorter than three characters and the name is left empty. A name containing commas also gets sent to and stored by the server as-is. That server uses comma-separated records, so the comma can corrupt the record. Short IDs should fall back gracefully, and names should never carry commas.

Right now OnEditEnd copies inputField.text straight into Main.UserName. When that is empty, it takes Main.UserID.Substring(0,3), and the comment says outright that the ID must be at least three long. An ID shorter than three, including an empty one, makes Substring throw. A comma typed into the name goes out in the same field layout as the stage-clear progress report. The server probably splits that record on commas, so the comma breaks it.

I strip commas from the typed text rather than rejecting the input, so editing stays smooth. I clamp the fallback length with Mathf.Min(3, length), which gives the whole ID when it is shorter. The creator-name truncations elsewhere, in UsersList, UserStageButton and ButtonStart, need the same clamp. A test should set UserID to empty, call OnEditEnd, and check that it does not throw and that the saved USERNAME is empty.